The layaway query form has nothing that loads the orders and their lines for the dates the user asks for. The user wants the form to show the orders booked between the requested start and end dates, together with their lines, so that the layaway query reflects the chosen date range.

The form already keeps the requested range in vFechaIniSolicitada and vFechaFinSolicitada. Its LayawayDataSet has the LibretaEncargos_Cabecera and LibretaEncargos_Lineas tables. Nothing in the form fills them for that range, so I'm adding a private loader. I use CapaUtil.zTableAdapter's FillRawconParametros with SqlParameters rather than building the dates into the SQL text. That avoids culture-dependent date formatting. Both parameters take .Date, so the range is compared at day granularity. If Fecha_Encargo carries a time part, orders later on the last day probably fall outside BETWEEN, and I still need to look at how that column is stored.

The lines are filtered through a join on Numero to the headers in the same range. That way the lines stay consistent with the headers loaded. I clear the lines table before filling. The header fill passes different boolean flags than the line fill, and I should check in zTableAdapter what those flags mean, probably whether the table is cleared. The same two parameter objects are reused in both fills, and whether the adapter allows that needs confirming. A test should check that only orders inside the range, with their lines, end up in the dataset, and that a second load replaces rather than adds to the rows.